In the counting jump mini-game, the wrong-answer fall animation crashes when no platform has a number above the player's chosen total. The fall should still play from a sensible position instead of throwing, so the game doesn't break on high wrong choices.

Today the `Suicide` coroutine takes `player.number + player.numberChoice`, asks `GetGreaterNext` for the next platform above that total, and reads `.transform.position` off the result. The comment already admits this throws when no platform qualifies. That is likely when the choice overshoots the last generated platform. `GetGreaterNext` probably returns null in that case rather than throwing itself, though that still needs a check. The real fault is dereferencing the result without a guard.

I'll keep the lookup and fall back to the player's own world position when it finds nothing. The next line overwrites `target.y` with `GetPlatformY` for the chosen number anyway, so the fallback only fixes x and z. That makes the player drop roughly in place, which reads fine.

I'm testing the result with Unity's implicit bool so that a destroyed platform object also counts as missing. I considered clamping to the last platform instead, but that would pull the player sideways.

A test should pin down that a choice beyond the highest platform runs the coroutine without an exception. It should also check that the target's x and z match the player's position.